The spawning code still carries redundant "as GameObject" casts on Instantiate calls and qualifies them as GameObject.Instantiate inside a MonoBehaviour. This adds noise and analyzer warnings. The calls should read cleanly while spawning the same objects as before.

In SpawnPlayer, SpawnTutorial and the generic spawning path, the code calls Instantiate or GameObject.Instantiate on a prefab and then applies "as GameObject". The prefab fields are probably already typed as GameObject, so the generic Instantiate overload returns GameObject and the cast does nothing. The GameObject. prefix is also redundant, because this class can reach the inherited static Instantiate directly. I plan to drop both and rely on the generic overload's return type. If any prefab field turns out to be typed as Object, the cast-free form won't compile, so I need to check the declarations of playerPrefab, victimPrefab and the prefab passed into the spawn method.

Behaviour must stay the same. Only the static type resolution changes, and the same clone comes back. The code after each call still runs as before: GetComponent<PlayerController> on player, setting target's position from tutorialSpawn, and the jittered placement of obj. This fits a broader cleanup of the same patterns in other scripts, so no test needs to pin anything beyond a compile and a quick play-through to confirm that spawning still works.